The list box controls stop compiling once an unrelated library's namespace comes into scope, because it probably brings its own type named Exception. The validation overrides' Exception now resolves ambiguously or to the wrong type. They must keep returning standard .NET exceptions without changing validation behaviour.

The GetStatusForValue overrides in the single- and multi-select list boxes declare their return type as bare Exception. The base virtual in ListBox declares it the same way. The checked list box and SynchronizeValueAfterSuspension do too. That works only while nothing else in scope is called Exception. A neighbouring file is about to gain a using for Dalsavik.Libraries.Drawing, and that probably supplies an Exception type. Once it does, the name is ambiguous, or the base and override signatures stop matching and the overrides fail. I could add a file-level alias or avoid the using. But the alias is easy to lose, and the Drawing namespace is genuinely needed. Writing System.Exception at each signature is explicit and keeps base and overrides identical.

The method bodies do not change. The disabled-row check stays skipped for null values and while SuspendValueMembershipCheck is set, and the Set<object> loop is kept. I still need to look through these files for any other unqualified Exception in locals, throws or catches. A build is the main check. A test should also confirm that a disabled row and too few selected entries still produce a status exception, and that the cardinality message text is unchanged.